The parameter of `IsFormReadOnly` is called `IsEdit`, but passing true makes the editors read-only, which is the opposite of what the name suggests. Readers of these form setters can easily invert the logic when adding fields or new call sites. Rename the parameter so its meaning matches its effect in every edit form that has this helper, without changing any behaviour.

In this form, `IsFormReadOnly(bool IsEdit)` assigns the argument directly to `Properties.ReadOnly` on txtName, cboGroup, radioLinkMode, txtAddr, cbxio, txtip, txtipport, cboComm and txtRemark. So true means locked. The name `IsEdit` reads as "the user may edit", which is backwards. The XML doc's param tag carries the same misleading name and has no description. I'll rename it to `readOnly` and update the doc tag with it. The body stays a straight assignment, so behaviour is identical. I'm not flipping the semantics to a true-means-editable flag, because that would mean negating every caller and would risk inverting the state of some form.

The same helper pattern appears in the equipment, area, function, user and timing forms, and it gets the same rename for consistency. In the timing form, the local `ReadEnable` becomes `enabled`, computed as the negation of `readOnly`. The callers pass positional booleans, so they need no change. The file should compile unchanged in behaviour. A quick check is worth doing: open the form in view mode and in edit mode, and confirm the editors lock and unlock exactly as they did before.